During a club tournament's prematch, the tournament menu's "my match" button does not get me into a game. It registers for the room of the round in progress instead of the prematch room. Even when registration succeeds, the menu only records the room and never starts the match. Members should be able to play their prematch from this menu, see the goal score and their shot counted, get their rank and time on the prematch result, and land back on the tournament menu afterwards. This flow is also not covered by any test yet.

Today `OnClick_MyMatch` in `ClubTournamentMenuVP` always sets `RoomMatchTier` to `CurrMatchTier` and registers for `Get_RoomNumber()`. The menu has no idea whether the tournament is still in its prematch phase, so it always points at the round in progress. When `NET_RS_CLUBMTR_REGISTER` gets a success, it sets `CurrentRoomIndex`, sets `matchType` to `ClubTournament` and calls `RoomUtils.SetGameInfo`, and then stops. Nothing moves us toward the game scene, so tapping the button leaves the player on the menu.

That gives two causes. First, the menu needs the tournament's state. The server already answers `rq_clubtm_info` with `rs_clubtm_info`, whose `state` is 1 while the prematch is being played. I'll subscribe to `rs_clubtm_info_event` and send `On_rq_clubtm_info()` in `Show`, next to the existing register and pre-rank-list subscriptions. I'll unsubscribe in `Hide`, the same way the other two events are handled, and keep the value in a private field. Second, the success handler needs to start the game. I'll call `GeneralUtils.GameStart(false, false)` after `SetGameInfo`, so the room information is in place before the scene changes.

I considered asking for the info at click time and registering only when the answer comes back. That would chain two round trips and make the button's behaviour depend on a pending reply. Reading the state once when the menu shows matches how the menu already works, since it fetches its data on `Show`. I also considered inferring the prematch from `CurrMatchTier`, but that describes rounds, not whether the prematch is running, so the server's flag is the more direct source. With the state in hand, `OnClick_MyMatch` uses tier 0 while `state` is 1 and keeps `CurrMatchTier` otherwise. Tier 0 should map to the prematch room in `Get_RoomNumber`; the test pins this down as stage 2401.

There are a few edge cases. If the player taps before `rs_clubtm_info` arrives, the field is still 0 and the click falls back to the current round, which is the old behaviour rather than a crash. After `Hide` the field keeps its last value, but the next `Show` asks again, so it is refreshed before it matters. The success handler hard-codes `MatchType.ClubTournament`, yet the prematch game has to run as `ClubTournamentPrematch`. Probably `SetGameInfo` derives the match type from the room index and overwrites it. I need to check that, because the test will assert the prematch type.

In-game, the prematch board, the score handling and the result screen probably already exist and only needed a way in. The test is what tells me whether anything downstream is missing, such as the return to the lobby opening the tournament menu again.

The test serves `rs_clubtm_info` with state 1, the remaining time and a pre-rank list, then the register answers and a single-player match, a shot score of 10, `rs_clubtm_pre_score` with my rank 3 of 40 and record 61000, and a win. It first taps the prematch ranking button and waits for "Ace" in the ranking cards, which also ensures the info reply has landed. Then it taps my match and checks that the game scene loads, the registered `battleStage` is 2401 and the match type is `ClubTournamentPrematch`. It waits for ShotWait and asserts that the board is active and shows the goal-score text. After a real shot it waits for `rq_pvp_shot_result_b` and checks the result panel, the board's rank label, the result's rank, the time formatted by `ParseTimeDotHundred` and the advance notice. Finally it checks the lobby reloads with the tournament menu active and no errors are logged.